Reading a device's revision throws when its catalog entry has no silicon revision resource, because the lookup comes back empty and is dereferenced. Such a device should instead report the unassigned revision, so that callers like the device selector don't crash on incomplete catalog entries.

The Revision getter on the catalog device calls GetResource(CyDevCatRsc.SILICON_REVISION) and reads StringValue straight off the result. When the device's resource dictionary has no silicon revision entry, that lookup probably yields null, so the dereference throws before the try block runs. The code inside the try already says that a missing or unparsable string falls back to a default, so the cleanest fix is a null-conditional access. A null revStr then takes that same fallback path. I'd rather not add a separate guard or make GetResource throw, because that would duplicate the fallback logic.

The test builds a CyDcDevice with an empty resource dictionary and a minimal CyDcMarketingSeries. It asserts that Revision equals CyDcSiliconRev.UNASSIGNED. This pins down that the missing-resource case is handled by the existing fallback rather than by an exception.